The Digest BelviZa code is hard to read. The genre-packing logic passes each value through a throwaway local before storing it. The DigestRange constructor reads the native range using raw pointer casts and a hard-coded byte offset, not the struct's named fields. Clean this up so the code says what it means. Behaviour must stay exactly the same.

Today the constructor computes the packed genre into a local `num` and only then assigns it to `genre_`. The static helper does the same in each of its three branches before setting `result`. In every case the local adds nothing. The packing rule stays as it is. Level 1 above 15 gives 255. Otherwise, level 2 above 15 gives genreLevel1*16+15. Otherwise the result is genreLevel1*16+genreLevel2. I keep the comparisons exactly as they are and just assign straight to `genre_` or `result`.

The bigger readability issue is in `DigestRange(DigestPlayRange*)`. It casts the pointer to `uint*` for `begin_` and adds 4 bytes for `end_`. It needs a comment to explain the layout. Using `rangeNative->begin` and `rangeNative->end` says the same thing through the struct definition. I still need to check that `DigestPlayRange` declares `begin` and `end` as 32-bit fields in that order, so the values come out the same. With the field access in place the offset comment no longer applies, so I drop it. The same tidy-up fits nearby code too: an extra `(void*)` cast in `GetPointer` and a chained empty-string init in `PlugInInfo`.

A test should pin the genre results at the boundaries: 15 and 16 for each level, plus the 3 and 4 → 52 example. It should also build a `DigestPlayRange` with distinct begin and end values and check both come through unchanged.